Constructing a ConditionalRuleState with a null ConditionalFormatting throws a null reference exception instead of producing a usable state. A null formatting should be accepted, leaving the ranges and original ranges unset, so callers building a rule state without an existing formatting don't crash.

The constructor copies the source rule so edits stay off the live rule until they are applied. It reads formatting.RangesInternal straight into ranges before any null check. A few lines later there is already a guard, formatting != null && formatting.RangesInternal != null, before OriginalRanges is filled. So the code was clearly meant to tolerate a null formatting, but the earlier unguarded read defeats that. The doc comment even describes the throw as current behaviour.

The smallest fix is to guard that one read the same way the clone of sourceRule is guarded: set ranges to null when formatting is null. I'm not restructuring the constructor or adding a separate overload, since the later block already handles the null case. I'll update the summary to say Ranges and OriginalRanges stay null. A test should build the state with a null formatting, check that no exception is thrown, and check that both range properties are null. Code that later reads ranges probably needs a look for null handling.